The comms test for downloading raw data builds its own before-and-after directory snapshot to find the file it saved, and the export tests carry a private copy of the same logic. The wanted outcome is one shared way for the test classes to find the file an action creates, so the duplicated logic lives in one place.

Right now the download test in CommsTests lists the file names in datafiles, sets RecordStart to 5, NumOfRecords to 8 and downloadingData to True, calls downloadRawDataToFile, and then uses Single to pick the one file whose name was not in the earlier list. ExportTests has a private NewFile helper that does exactly this for the CSV and XLS exports. Rather than have CommsTests call into ExportTests or keep a third copy, I will move the helper onto TesterFixture as a public shared function. It already holds the common record-building helpers, so both classes can use it.

The behaviour stays the same. Single still throws if the action writes no file or more than one file, which keeps the check strict. Only names present beforehand are excluded, so an overwritten file would not be detected, same as now. Both ExportTests callers switch to the fixture version and the private copy goes away. The existing assertions on the file name pattern, the bytes after skipping 4 × 21, and downloadingData going false stay as they are and keep pinning the behaviour.